When an RSS window is closed while its feed is still downloading, the handler that listens for the downloader's status changes can throw, for example with an ObjectDisposedException. Nothing currently checks what the downloader does after that. If such an exception leaves it thinking a download is still running, later refreshes would go nowhere and shutdown could hang. We want a regression test that proves the downloader survives a throwing status listener: a later Refresh must still download and notify, and Dispose must return promptly. This keeps the behaviour from regressing quietly.

HttpDownloader takes a URL, exposes Refresh and Dispose, and raises StatusChangedEvent as a download progresses. Listeners are UI forms that may already be disposed by the time the event fires. The risk is that an exception thrown from inside the event escapes into the downloader's own bookkeeping. It could skip whatever resets its busy state, so the next Refresh is ignored, or it could leave a worker that Dispose then waits on forever. I still need to look at how the downloader guards its event calls. This work only adds a test beside the existing date-parsing tests and changes no product code, so the test has to describe the behaviour we depend on.

The test needs a real HTTP endpoint. I find a free loopback port by starting a TcpListener on port 0, reading the port, and stopping it. I then serve the existing FEED string from an HttpListener on a background thread. HEAD requests get only the content length, in case the downloader probes first. The server loop returns when GetContext throws, so closing the listener in the finally block ends it cleanly.

The subscriber counts calls with Interlocked.Increment and throws ObjectDisposedException only on the first one, which imitates a closed form. I then call Refresh repeatedly, sleeping 50 ms each time, for up to 200 attempts, and stop once a second notification arrives. Exactly two calls pins down that the downloader went on working after the failure. I use a loop rather than a single fixed wait because download timing varies. Dispose runs on its own background thread with a 10-second Join, so a deadlock fails the assertion instead of hanging the whole test run.